The geometry/collections library has renamed the members of its transformation-type enum, so the map export for the bottom, axis and top curves no longer builds. The three curves must still be written to the map unchanged, with no coordinate transformation applied.

The map conversion adds "crvBottom", "crvAxis" and "crvTop" only when the matching curve is non-null, and tags each with TransformationType.None so the curve is stored as-is. The enum names have moved on across the project: other converters are switching None and StandAloneValue to Fixed, MapType values to Object or Tool, and ScaleType.None to FixedSize. So TransformationType.None is probably gone, or no longer means "leave untouched". Fixed appears to be the member for a value that transforming the containing map must not change, so I use it for all three curves.

A cast to an int or a local alias would hide the rename and could break quietly if the numbering changes, so I use the named member instead. The null guards and key names stay as they are. A test should build a map with all three curves, transform it, and check that the curves come back unchanged. It should also check that a null curve still produces no key.